The image slideshow crashes on Android when one of its page fragments is recreated, for example after the page is recycled or the fragment is restored. Re-adding the shared image view and spinner fails because they are still attached to the old page's layout. Restoring a fragment whose slideshow reference is missing also fails. Pages should rebuild cleanly instead of throwing.

In OnCreateView the fragment builds a FrameLayout and adds the slideshow's shared native views to it: the ImageViews entry and the Spinners entry for imageIndex. The comment says these are owned by the slideshow and reused across fragment recreations. Android won't let a view have two parents. If the previous FrameLayout still holds the image or spinner, AddView throws an IllegalStateException. Separately, the code dereferences this.slideshow with the null-forgiving operator. A fragment restored by the system without its slideshow field set would crash there.

I'll detach each native view from its current parent first, if it has one, by casting Parent to ViewGroup and calling RemoveView, then add it to the new layout. This keeps the shared-instance design the comment describes, rather than creating fresh views per fragment, which would break the slideshow's ownership of them. When slideshow is null I'll return the empty FrameLayout. That early return also skips the loading that follows. A test should recreate a page fragment and check that the views move to the new layout without an exception. A second test should create a fragment with no slideshow and get an empty view back.